In RecordTests, the same four assertions that check a record holds account 100, "Nancy", "Brown" and "-24.54" appear twice: once in FillsRecord and once in the serialization round-trip test. I want that check written in one place, so the expected values can't drift apart between the two tests.

Right now FillsRecord asserts propertyAccount, propertyFirstName, propertyLastName and propertyBalance on r, then checks r.size is 250. The serialization test writes r to a stream, resets Position to 0, reads back c, and repeats the same four assertions against c. The duplication means changing the fixture values set through r.record(100, "Nancy", "Brown", -24.54) would need edits in two places. Note the balance is compared as the string "-24.54", so propertyBalance probably returns a string; I'll keep that exactly.

I'll pull the four assertions into a private helper taking a Record and call it with r and with c. I'm not folding the size check into the helper. It stays only in FillsRecord because the round-trip test doesn't check it today, and I don't want to change what either test asserts. A shared helper seems simpler than a theory-style parameterization here. Both tests should pass unchanged, and nothing outside this class needs to change.